Some locals in GuideManager have vague names. One holds the guide prefab path looked up for the current stage and is called `path1`. Another builds the record of viewed guides that is saved to PlayerPrefs and is called `tmp`. Readers have to trace each one to learn what it holds. Rename them to say what they hold, with no change in behaviour.

In the stage-guide method, `path1` receives the prefab path from `guideDic.TryGetValue`. That path is then passed to `Resources.Load` to instantiate the guide under the parent of UsualPanelUse. There is no second path in scope, so the "1" suffix tells the reader nothing. I'll call it `path`. In `SaveGuideRecord`, `tmp` joins the `teachList` entries with "#" between them, with no separator after the last entry, and the result is written with `PlayerPrefs.SetString` under `guideKey`. Calling it `record` matches the method name and the comment above it. I could have used `string.Join` there, but that is a logic change and this task is a rename only, so the loop stays as it is.

Both variables are locals and each appears only inside its own block. The rename cannot clash with a field or leak out of the method. It is worth a quick look to make sure no field named `path` or `record` is shadowed in a confusing way. The same clean-up applies to the guide-use classes: the click tip object becomes `tip`, `lu` becomes `au` for AngleUse, and `position2` becomes `panelPos`. There is no new behaviour to test. At most, a check could confirm that the saved guide string still uses "#" separators with no trailing one, and that the guide prefab still loads for a stage that has not been taught yet.